The merchant behavior exposes its per-item counters under the unclear name ChangGGo. This counter array is read and reset from several places, including the reset block in this file. Readers cannot tell what the array holds. It should carry a descriptive name that says it tracks merchant inventory counts, with no change to how the reset or the checks behave.

In this file the reset block checks that the ZALVERO_Merchant behavior is registered and that Settings.Instance.Merchant is on. It then sets slots 0 through 3 of ChangGGo to zero. The comment above the block also names ChangGGo. The name says nothing about what the slots mean. Elsewhere slot 3 decides whether jealousy and punishment rolls take a softer path, and readers treat it as a butter count, so "Inventory" fits the array. I am renaming the field on the merchant behavior itself. A local alias would leave the unclear name at its other readers.

The rename has to reach every reader of the field. That covers the second reset block, the punishment checks in the marriage handler, the jealousy roll, and the field declaration in ZALVERO_Merchant. Any serialized or saved data keyed by the field name still needs a look so old saves keep loading. Behavior stays the same: the same guard, the same four slots zeroed, and the same null and exception handling at the call sites. A test should confirm that slots 0 to 3 are zeroed only when the behavior exists and the Merchant setting is enabled.